The tutorial window has no section explaining how to manage vote files. Users can read about entering votes, editing as CSV, archiving and backups, but nothing covers the vote files themselves. A "Manage vote files" section should sit beside the others and be reachable from its own radio button, like every other section. It should not offer an "always show" preference.

The Tutorial class picks a section by name in a Select Case inside UpdateTutorialContent. Each Case sets CurrentContentControl to a section control, checks the matching radio button and records CurrentTutorialSectionName. A second Select Case runs on that name to save the "always show" checkbox back to Controller.Preferences. Only some sections have such a preference, such as EnteringVotes with ShowTutorialEnteringVotes. Others, like EditAsCSV, Archiving and Backups, have an empty Case there. Each radio button has a Click handler that calls UpdateTutorialContent with the section name and then HideAlwaysShowButton.

I'll add a "ManageVoteFiles" section following the same pattern. It gets a Case that creates the new content control, checks RadioButtonTutorialSectionManageVoteFiles and sets the section name. It gets an empty Case in the preference switch, since I'm not adding a preference for it, and a Click handler that also hides the always-show button. I'm putting it right after EnteringVotes so the order reads naturally. The XAML still needs the radio button and a new user control for the content. The section string has to match exactly in all three places, or the wrong content or radio state shows. To test, select the new radio button and confirm the content appears, the button is checked, the always-show checkbox is hidden, and closing the window leaves preferences unchanged.